When a proximity request gets an empty result, its callback can modify the request list. Today the updated request is written back into the list only after the callback returns, so a callback that adds, removes or reorders requests can leave the list stale or overwrite the wrong slot. The empty-result state should be recorded before the callback runs, so that the list stays consistent whatever the callback does.

Right now, in all three empty paths (the early loop over every request, the `count == 0` case, and the `result.Length == 0` case), I call `ProcessEmpty(ref req)` and then store `req` back at `proximityRequests[i]`. The comment says this write-back is needed because the request is a struct and `emptyResult` changes. The catch is that `ProcessEmpty` probably calls the user callback. If that callback removes or inserts requests, index `i` may point to a different request or be out of range by the time I write. Then I either overwrite someone else's entry or throw.

The fix is to build a copy of `req` with `emptyResult = true`, store it at index `i` before calling `ProcessEmpty`, and drop the write-back afterwards. I assume the flag is the only field `ProcessEmpty` changes that has to persist. That still needs a look, because any other change it makes to `req` will no longer reach the list. Writing back after the callback only when the list is unchanged would be more fragile. A test should run a callback that removes its own request, and one that adds a new request, on an empty result. Both should finish without an exception and leave the neighbouring entries untouched.